Every wait in the UI tests carries its own hand-picked frame budget: 20, 50, 100, 120, 200, 300, 500, 3000 frames, depending on who wrote the call. These numbers are guesses. A render upload or a server reply that is fast on one machine can run out the count on a slower or busier one, and the test fails for no real reason. Meanwhile a generous count hides nothing useful. I want tests to wait for a condition without choosing a limit at each call site. The limit should be set once, so waits behave the same across the suite and flaky timeouts stop.

In this file every wait goes through program.RunUntil(condition, n), where n is a frame count. The render tests give an upload 3000 frames. They give the progress image 500 frames, the thumbnails and album 100, and the render panel 50. The lamp search and drag get 100 and 300, and the light settings panel 20. The helpers In2D and the camera move give Cam.InAnimation 120. The other test files follow the same pattern: the cabinet, catalogue and floor tests pass 100 or 200.

The trouble is that a frame count does not measure what we are waiting on. Much of this depends on things outside the frame loop. The Cycles render runs while BocsCyclesServer.CyclesIsRunning() is true, then the picture is uploaded and the item is renamed to a "/files/renders/" path. Texture and material downloads and catalogue searches behave the same way. How many frames those take depends on how fast the machine renders frames. Every number here is a guess tuned to one setup. A short budget like 20 or 50 fails at random on a loaded machine, and the spread of values makes it hard to tell which wait is the tight one.

I could go through and raise the small numbers, but that only moves the guess, and the next new test picks yet another number. I could also add named constants for "short" and "long" waits. That still leaves every caller judging how long something takes, which is what goes wrong now. The fixture that owns RunUntil is where a single limit belongs. I intend to give it one bound of its own and take the count off the calls, so a test only states the condition it waits for. A failing wait still returns false, so the Assert.True calls and their messages, such as "the render was not uploaded", keep reporting the same way.

There are some edge cases. In2D and the camera helper call RunUntil without checking the result. If the camera animation never ends, they carry on as before, and that does not change here. Some conditions assign as they test, like the thumbs and album lookups. They must still be evaluated on every step so the captured variable is set when the wait succeeds, and nothing about that depends on the limit. The one limit also has to cover the slowest case, the render upload that used to get 3000 frames, without making fast UI waits hang for minutes on a real failure. How the fixture bounds the wait needs careful thought for that reason.

Every caller has to move together. That means this render test file, the cabinet tests, CatalogueTests, the floor and tile tests, and any other file that passes a count. If the parameter goes away, a leftover call would not compile, which is a useful check. I'll search the test project for RunUntil to be sure none are missed.

For tests, the existing suite is the real check. The render upload, delete-from-album, 2D view and lamp placement waits should pass without any caller-supplied budget. A test should also pin down that RunUntil returns true as soon as its condition holds, and returns false rather than looping forever when the condition never becomes true.